When the user's chosen record is refused because a loop of contained records is detected, the user picks another record and tries again. The refused action's fields still sit in the initialisation state, so the next action sends them again. Refused choices must not carry over.

When the action hits an EnregistrementContenuLoopException, the catch block shows an information message asking for a different record and returns. No fiche event is raised, so the user can pick again. But m_Initialisation keeps the fields set for the refused attempt: IdEnregistrementLie, IdEnregistrementClone, CréerUnVolume and CopierAutreÉdition. The next action reuses that same object, so the stale linked or cloned record id and the volume or other-edition flags get sent with it. That probably re-triggers the loop or mixes two kinds of action.

Resetting these four fields in the catch block, before the message is shown, is the narrowest fix. The ids go back to null and the flags to false. Rebuilding the whole Initialisation would discard state the user still wants, so I only touch this action's fields. A test should pin down that after a loop refusal, a different action starts with only its own fields set.